The agent updater reports a missing version as an error, but other failures slip through. A corrupt archive on the server gets logged as an unzipping error and then swallowed, and an unusable download location can escape as an unhandled exception. The caller never gets a clear error result. Any failure to download or unpack a version should produce an error result.

Right now DownloadVersion catches only HttpRequestException around the download and returns DownloadResult.Error for it. The unzip routine catches every exception, logs "Unzipping Error" and then carries on. So when a zip is corrupt, the caller can't tell anything went wrong. Non-HTTP failures, such as file system problems under PathToDownload, probably escape unhandled. My plan is to rethrow from the unzip catch and widen the catch in DownloadVersion to Exception, logging e.Message. That gives a single place that turns any failure into DownloadResult.Error. The other option is returning a status from the unzip helper, but that would mean threading it through its callers, and rethrowing is simpler.

The existing test only covers a version the server lacks, so I'll rename it and extend it. First I serve a file named 4.0.0.0.zip whose contents aren't a zip, from a Corrupt folder under the fixture server root, and point AgentRecourcePath at it. Then I set PathToDownload to a path under the fixture root that presumably doesn't exist yet. Both cases should return Error.